The ToolBoxes controls work on raw COM objects, but the IproPlus wrappers (documents, converters, workflow handlers, setting nodes and the rest) give no common way to reach the COM object behind them. That means these wrappers cannot be passed to the controls. Every wrapper should expose its underlying COM object in one uniform way so the controls can attach to it.

Right now CoClass only implements IDisposable. Each wrapper keeps its native pointer in pInterface, and nothing public hands that pointer back as a managed COM object. The ToolBoxes side attaches through ICmnVisual.Int_Attach, which takes an IUnknown object, so it needs a single type it can accept from any wrapper. I am adding a small abstract base, IproPlusClass, with an abstract IproPlusInterface property. CoClass will derive from it and override the property. The getter returns null when pInterface is IntPtr.Zero, so a disposed or empty wrapper hands over nothing. Otherwise it returns Marshal.GetObjectForIUnknown(pInterface). A base class fits better than one accessor per wrapper. Both are hidden with EditorBrowsableState.Never, because only the controls should use this.

The reverse direction also needs work. Document, Converter, WFHandler and SettingNode each get an internal constructor that takes an object and calls Marshal.GetIUnknownForObject(obj) with addref false. That call already returns a counted reference, so I think no extra AddRef is needed, though I still need to check how the release side pairs with it. A test should confirm three things: a null result after dispose, a round trip back to an equivalent wrapper, and balanced reference counts.